The server-side property handlers have inconsistent, misspelled names: one handler starts with a lowercase letter, another reads "Onresponse" although it handles the RespondToKnock event, and the drop handler's reason parameter is called just "r". The owner-name string also uses null-conditional access that is probably redundant. Names should match the events they handle and the rest of the codebase, so the code is easier to read and search.

Today the handler for "PD:Server:Properties:RequestEntry" is called onRequestEntry, breaking the PascalCase used by OnPlayerDropped. The handler for "PD:Server:Properties:RespondToKnock" is OnresponseToKnock, which is both miscased and worded differently from the event. I'll rename them to OnRequestEntry and OnRespondToKnock, and rename the playerDropped parameter from r to reason. Event routing comes from the string in each EventHandler attribute, not from the method name, so the wiring should not change. I still need to search the project for any direct calls to the old method names. This is one pass of a wider naming cleanup that also fixes spellings on the client side.

In the knock response, ownerName is built with toEnter?.Character?.FirstName. Just before it there is an early return, probably a guard for a missing toEnter, which is why I want plain member access there. Before I drop the ?. I have to confirm that the guard really covers toEnter and also toEnter.Character being null. If Character can be null at that point, the plain access would throw where the old code produced a blank name. In that case I should add the check to the guard rather than keep it inline. A test should drive RespondToKnock with an accepted and a declined response and confirm that the visitor gets the expected event with the owner's full name. A test where the owner has gone should confirm that the handler still returns early.